The Limo booking writes bad lines into the PNR. Multi-line special instructions for both the outbound and the return transfer go in as raw text with the line breaks kept, instead of as one comma-joined field like the addresses. When a credit card pays for the second limo, only the "Prepaid" accounting remark gets the passenger association, so the "Charges" remark is left unassigned. Special instructions should read as one comma-separated field, and every accounting remark for the second limo should carry the passenger association.

On the outbound side, the form already builds outSplInst from txtSplInstOut. A multi-line box has its lines joined with commas, and a single line gets text plus a comma. But the transfer command then appends txtSplInstOut.Text directly, so the line breaks reach the host entry, and the comment says this is intended. The return transfer does the same with txtSplInstIn. Because the field is now built with a trailing comma, the existing single-comma strip runs before "/P2" is added and still leaves the passenger association right after the last field. So I append outSplInst in both places and rewrite the outbound comment.

Reusing outSplInst for the return leg has a trap. The variable still holds the outbound value when the inbound block starts. The multi-line branch probably builds on whatever outSplInst already holds, which would carry the outbound instructions into the return line. So I clear outSplInst just before the inbound build. A separate variable would also work, but clearing it is the smallest change and matches how the outbound side is used.

In the payment block for the second limo, psgrAssoc1 is appended once, after the optional CC line. For a non-CC payment that puts it on the single RIA, which is correct. For CC it lands only on the "Prepaid by" RIA, and the "Charges" RIA gets none. I attach psgrAssoc1 to each RIA instead, so the non-CC output stays the same.

Tests should check several things. Two-line special instructions on each leg should become comma-separated with no line breaks and one trailing comma stripped before the association. An inbound-only instruction must not pick up outbound text. A CC payment should give both RIA entries the association.